The register grid locates its eight bit columns with a hard-coded 9 scattered through the cell click, value-edit, highlight and hover handlers. The code that reads and writes the register-value cell already uses a named column index, but the bit logic does not. If the column layout ever changes, these literals silently point at the wrong cells and report wrong bit positions. I want every place that maps between a bit number and its grid column to follow one definition of where bit 0 sits. Grid behaviour must stay exactly the same as it is now.

The grid lays out one register per row. The bit columns run from column 2 up to column 9, and bit 0 is the rightmost of them. Every handler turns a column into a bit, or a bit into a column, as 9 minus the index. The click handler does it when it checks WriteEnabled, when it zeroes the writable bits after a "-" entry, when it rebuilds RegisterValue from the eight cells, when it compares a bit to ShadowValue, and when it fills BitPosition for the BitClicked notification. The value-edit path uses it to push the bits of val into writable cells and to recolour each cell against ShadowValue. CellMouseEnter and CellMouseLeave use both the bound and the subtraction. Meanwhile the register-value cell is already reached through ColumnRegisterValue.

The trouble is that nothing ties all those 9s together. They are the same idea written out many times, and one missed spot would split reading from writing or hover from click without any error showing. The handlers are already half converted, since the value cell goes through a name. So the better fix is to use the matching bit-0 column name everywhere, not a helper method. A helper would be a bigger change than these handlers need, and it would hide arithmetic that is simple once named. I will write ColumnBit0 - i, or ColumnBit0 - e.ColumnIndex, everywhere the literal shows up, including the upper bound in each range check. I need to confirm that ColumnBit0 is declared next to ColumnRegisterValue, holds 9, and is a const or readonly value of the matching int type. If it is not declared yet, I have to add it there with that value.

The lower bound of 2 stays a literal in the click and hover checks. For now that is consistent, because 9 minus 7 is 2. If someone moves bit 0 later, though, the range and the eight-iteration loops would disagree, so I should look at whether a bit-7 column name already exists and note the link. The loops still run i from 0 through 7. That matches eight bits and does not depend on where the columns sit.

A few details need care. The (byte) casts on BitPosition stay the same, and since the range check keeps the difference between 0 and 7, the cast cannot wrap. The one BitPosition that is set to a constant 0 in the value-edit notification can drop its redundant cast, because a constant 0 converts to byte implicitly. Cell indexing with ColumnBit0 - i takes an int, just as the literal expression did, so no overloads change. The int.Parse in the rebuild loop and its try block stay untouched. The Write column check and the "-" handling also keep their behaviour.

Nothing outside this file seems to rely on these literals. Still, I should search the project for other "9 -" column arithmetic, for example in code that fills the grid or sets columns read-only. Any such spot would drift from the named index if the layout changed. I will also check that the designer-generated column order really puts bit 0 at index 9.

A test should pin the mapping from both sides. Clicking the cell in column 9 should toggle bit 0 and report BitPosition 0, and clicking column 2 should report bit 7. Typing a hex value into the register-value cell should put each bit in the right column, and only where WriteEnabled is set. The "-" entry should zero only the writable bits. The highlight should mark exactly the cells whose bits differ from ShadowValue. Hover enter and leave should report the same bit positions that a click on that cell does. Columns 0, 1 and anything past bit 0 should raise no bit events at all.